In an NF-e, the cNF element should always equal the numeric code built into the access key: the eight digits that follow tpEmis in the infNFe Id. Today nothing confirms this for the XML that ControleNotaFiscalEletronicaSaida produces, or for the 2.00 layout file that the NF-e screen's server generates. If the two ever drift apart, SEFAZ rejects the invoice. We want both generation paths covered so that cNF and the key's numeric code are known to match in each.

The test class already builds outgoing invoices with NovaNotaSaida, turns the generated text into an XmlDocument with Xml(...), and reads tag values with Texto. That covers ControleNotaFiscalEletronicaSaida.Gerar(). The NF-e screen has a second route through ActGerarArquivoEletronicoNFSSv in the FronteiraSv namespace, which returns a DataSet. Its table "Arquivo" holds the file text in the "Arquivo" column. That route needs its own assertion, because the two generators probably compute or copy cNF in different places.

I'll add a small helper that calls Gerar(nota.AutoId, 1, DateTime.MinValue, "", "VERSAO_200", false) and loads row 0 of that table into an XmlDocument. It also needs the FronteiraSv using. I'm guessing that the neutral values for date and the empty string are acceptable for generating a plain file, and I should confirm that against the service's signature. A second test file is not worth it, since this one already holds the fixture (pb) and the helpers.

The test runs the same check on both documents. It takes the Id attribute of the first infNFe, strips the three-character "NFe" prefix, and reads the 44-digit key. The fields before the numeric code add up to 2+4+14+2+3+9+1 = 35 digits, so cNF sits at offset 35 with length 8, and the check digit follows. The assertion pins Substring(35, 8) against Texto(xml, "cNF"). That catches a generator that pads, truncates, or regenerates the random code separately from the key. I use note number 123 so nNF takes up real padding room in the key. If either path fails, I'll fix that generator rather than loosen the test.